The colour palette button (UIColorPalette) and the alignment button (UIAlignment) each carry their own identical copy of the same drop-down button behaviour. A left click or Space, Enter or F4 opens the drop-down, and the control repaints when it is enabled, disabled, focused or unfocused. The duplicates can drift apart. Both should share one implementation, and each should keep only what is particular to it, with no change in how they behave.

At present both UIColorPalette and UIAlignment derive straight from Control. Each overrides OnEnabledChanged, OnGotFocus and OnLostFocus only to call Invalidate. Each overrides OnMouseDown to focus and open on a left click, and OnKeyDown to open on Space, Enter or F4 and mark the key handled. Those bodies are word-for-word the same in the two classes. Only the private ShowDropDown differs: one builds the palette, the other the alignment grid. I plan to move the shared overrides into an abstract base class derived from Control, with ShowDropDown as an abstract protected method. Each button then derives from it and turns its private ShowDropDown into a protected override. I prefer this to a static helper or an event hook because the duplicated code is already a set of virtual overrides, and inheritance keeps the call order and base calls exactly as they are.

The behaviour must not change. Each ShowDropDown keeps its own _dropDownShown guard, so repeated clicks or keys still do nothing while the drop-down is open. OnPaint stays in each class and still reads Focused, so the focus rectangle still relies on the repaint on focus change. A test should check, for both buttons, that a left click and each of the three keys open the drop-down exactly once, that a right click does not, that the key is marked handled, and that a change in enabled or focus state triggers a repaint.